In the study plan panel, picking a period does not give the plans of that period. A preset period filter ends up in the career combo instead of the period combo. The plan lookup receives its values in the wrong places. The period id and name handed on to other screens are really the career's. When a plan row is chosen, the section and plan values passed on are also mixed up. The panel should show the plans for the selected period and career. It should report the selected period's id and name, and pass each row value to the setter it belongs to.

Today the panel checks GetPeriodFilter() in two places, and when it is above zero it writes that value into ccbCarrera.EditValue. It then sets ccbCarrera.Enabled from GetCareerFilterEnabled(). So a period id is placed in the career combo, and ccbPeriodo never gets the preset. The search then calls mpObtenerPlanesSegunPeriodo(cCarreraID, (short)0, cPeriodo). That passes the career id in the first slot, a hard zero in the second and the cPeriodo field in the third. Afterwards it calls SetPeriodId(cCarreraID) and SetPeriodName(ccbCarrera.Text). Anything that reads the period later really gets career data. I think the root cause is one confusion between the period and career controls, repeated in several places.

The fix is to use ccbPeriodo throughout. Both preset branches write the period filter into ccbPeriodo.EditValue. They still enable ccbCarrera from GetCareerFilterEnabled(), because that part is right. The lookup takes the period from Convert.ToInt16(ccbPeriodo.EditValue), then cCarreraID, then string.Empty for the text argument. I read the period from the combo instead of cPeriodo so that the query and the values passed on come from the same source the user sees. Whether cPeriodo is still needed elsewhere is worth a look. SetPeriodId and SetPeriodName then take the combo's value and its trimmed text. If EditValue is null, Convert.ToInt16 gives 0. The query then runs with period 0, and I need to check how the business layer treats that.

In the row handler, SetSectionId currently receives Convert.ToByte(SeccionID). I change it to take SemestreID, and route SeccionID to SetPlanTitle. The names do not obviously match, so before relying on this I want to confirm the parameter types of SetSectionId and SetPlanTitle. I also want to confirm what the receiving screens expect from each. The two date reads still go through Value, so a row with a null date still throws as before.

A test should check four things. A preset period filter ends up in ccbPeriodo and leaves the career combo alone. A search passes the selected period and career to the lookup in that order. After the search, SetPeriodId and SetPeriodName carry the period's id and text, not the career's. Choosing a row passes SemestreID and SeccionID to their setters. The test fixture that inserts a period should have a state the lookup accepts.